In the closet, viewing item info does nothing for most items. The same root problem also means craft items are not recognised when counting unowned items, and pets are not resolved when the user acts on a pet. The closet receives items as `GameItem`, but the type checks treat that value as if it were the concrete item. Item info should open for clothing and show its name and rarity. On the pet pages, the info should appear the way the pet look editor shows it, with no action button. Craft items should trigger only the blueprint warning, as intended.

Today `ViewItemInfo(GameItem item)` starts with `item is ClothingItem clothingItem` and returns otherwise. The pet branch computes the pet with `item as PetItem` or via `item as CharacterItem`. The craft filters in `AddItem` and the later loop test `item is CraftItem || item is WearableItem {IsCraftItem: true}`. All of these are pattern tests against the `GameItem` value itself. `GameItem` exposes `ToItem()` to reach the underlying item, as `ProductItem.ForItem` does. So these checks probably never match when the value is a wrapper. Info then silently bails, the pet comes out null, and craft items slip into the unowned count instead of only setting `hasCraftItems`. The fix is to test `item.ToItem()` everywhere the code asks what kind of item it has.

The pet lookup goes through `CharacterItem`'s `Entity.SelectedVariant`. I want that name to resolve to `Highrise.PetItem` in this file through a using alias. Its entity is a `PetEntity`, which now exposes `SelectedVariant` as the pet it was made from. With that, both routes in the `??` land on a `PetItem`. `GameServices.CharacterInventory.IsOwned(item)` still takes the original `GameItem`, and I leave it alone.

The end of the method currently calls `base.ViewItemInfo(clothingItem)`. Here the info view should not redo the closet's try-on. It should show the item's name and rarity in a dialog, and the actions offered should depend on where the user is. I considered keeping the base call and post-filtering, but that ties the pet pages to whatever mode the closet is in. Instead I add a private overload that takes the clothing item, an allow-designer flag, a mode and a show-actions flag. It shows a dialog titled with `Descriptor?.Name`, falling back to `DescriptorId`, with the rarity as the body. It offers an Okay button only when actions are shown, the designer is allowed, and the mode is not `Mode.PetLookEditor`. A small helper maps `PageGroup.Pets` and `PageGroup.Pet` to `PetLookEditor` and every other page to the closet's `_mode`. The dialog call is fire-and-forget, whereas `PetShopPopup.VisitPetShop` returns the popup task to its caller.

Edge cases include a `GameItem` whose `ToItem()` is not clothing, which should still return early. An item with no descriptor should fall back to the id. A craft wearable flagged `IsCraftItem` should be skipped in both loops. Tests should pin down several things. A wrapped clothing item opens a dialog with name and rarity. On the pet pages the dialog has no buttons, while elsewhere it has Okay. A wrapped non-clothing item shows nothing. A wrapped craft item sets the blueprint warning without counting as unowned. A character item resolves to its pet variant.